The solution no longer builds because code reading drive, RAM and temp-folder readings uses member names that the hardware and cleaner methods do not expose. The low-disk-space check and system summaries need to compile again, with names that say the values are in bytes.

Right now `AnalyserService` reads `driveInfo.freeBytes` and `driveInfo.totalBytes`, but `GetDriveInfo` returns a tuple named `(Total, Free)`. The same kind of mismatch appears elsewhere: `ProfessionalToolsService` reads `ram.Free`, while `GetRamInfo` returns `(Total, Available)`. Tuple element names are checked at compile time, so these reads probably fail to build. I could make each caller use the existing short names. Instead I'll rename the tuples so each name carries its unit: `GetDriveInfo` becomes `(TotalBytes, FreeBytes)`, `GetRamInfo` and its cache field become `(TotalBytes, AvailableBytes)`, and `ScanTempFolder` becomes `(TotalBytes, FileCount)`. That matches what the analyser already expects apart from capitalisation and removes any doubt about units.

In this file only the member names change. The `FreeBytes > 0` guard still skips the check when the query returns nothing, and it still avoids dividing by a zero total. `freeGb` still truncates through integer division. The Forms summary and the professional-tools RAM line need the same renames. Any other callers of `ScanTempFolder` still need a look. A test should confirm that 10 GB free of 200 GB adds the recommendation and that zero free bytes adds nothing.